In the multiplayer matching window, a player slot still shows the previous occupant after that player leaves the room. Once the slot's team becomes empty, the leader image, leader name, tank and member icons from before stay on screen, so the room looks as if the departed player were still in it. An empty slot should look empty: no leader, no tank, blank member icons, no main-team mark and no player name. The slot should still finish its refresh as usual, so the rest of the window keeps working as before.

Right now `ApplyData` starts with a hard early exit: if `Team` is null, it calls `ChangeState(State.WaitFinishApplyData)` and returns without touching a single widget. The doc comment even says so: a null Team skips all drawing and leaves the previous visuals in place. That is the bug. When a player leaves, their slot's `Team` probably goes null, and the slot keeps drawing the old leader's base image, name, luck, tank and member icons. The name has a separate problem. In the `NameState.UserName` branch the text depends only on `LobbyPlayer`, so if `LobbyPlayer` is still set while `Team` is null, the old player name stays.

I could keep the early return and write a separate block that clears every widget. That would copy the knowledge of what each widget looks like when empty, and the two paths would drift apart. The normal path already knows how to draw "no leader", "no tank" and "no card". It picks the 135051 tank image, the blank member images and an empty luck text. So I'll drop the early return and treat a null `Team` as a team with no leader, tank or cards. `leader` becomes null when `Team` is null, `hasTank` needs `Team` to be non-null, each member card reads as null, and the `safeCard` loop runs only when `Team` exists. With the early return gone, a null team follows the same path to completion as a real one, probably ending at the same state change.

Some edge cases need care. The blank member icon's seat lookup reads `Team.tank`. I'll base it on `hasTank`, so a null team counts as having no tank and every blank slot uses 135054, which matches what the comment promises. `_mainTeamImage` reads `Team.isMain`, so it needs a null guard, and without a team it stays inactive. In the name logic, `UserName` should show nothing when `Team` is null, matching how `LeaderName` already handles a null team. Every other dereference of `Team` in `ApplyData` has to be checked too, since one missed access turns a stale display into a null reference.

A test should go through a real room. A second player joins, and their slot finishes applying data with the base image active and their name in the leader name text. Then that player leaves. After that, the same slot's base image should be inactive, the name text empty, and `IsFinishApplyData()` true again, which shows the refresh still completes for an empty slot.